When the Syrera algorithm provisions the device certificate in job mode, the GP storage lookup table should reserve room for it using the configured lookup-table length for key pair 1's certificate. Today that length never reaches the product properties the table step reads, so the reserved area is wrong, and the table can misplace or omit the device certificate entry.

Right now the Syrera setup copies the lock-certificate choice and the per-key-pair certificate generation flags into ObsariaA71ChProductProperties, and the verify step reads them from there. The lookup-table step in the A7 algorithm takes the reserved device-certificate length from the RESERVED_DEV_CERT_MEM_LENGTH slot of that same array. Nothing here ever fills that slot. The length the user configures for key pair 1's certificate, LkpTblLenK1C1, therefore never gets to the table builder. In job mode with ProvisionKeypair1AndDevcert set, reservedAreaLength is built from whatever value was already sitting in the array.

The simplest fix is to write (byte)LkpTblLenK1C1 into that slot next to the other choices, since the properties array already carries these settings between steps. I could add a new field to _i2CA71Data instead, but that means changing the reader too, for no gain. I also update the comment so it names the lookup-table consumer. The cast truncates, so a length above a byte's range would wrap. That needs a check against how the property is defined. A test should run a job-mode provision and pin down the reserved area in the written table.